Connection strings are built by appending the server, database, username and password as they are. A password or name containing a semicolon, a quote, or leading or trailing spaces then breaks the string or changes its meaning. Users will now type these values in a new server-chooser dialog, so this will happen more often. Any such value should be read back exactly as entered. Ordinary values should produce the same string as today.

GetConnectionString uses a StringBuilder to append "Server=", the optional ";Database=", the timeout, and for SQL Server authentication ";Uid=" and ";Pwd=". Each value is pasted in unescaped, and the doc comment says so. A ';' in a password ends the value early and the rest is parsed as more keys. Quote characters and outer whitespace are also read differently by the parser. With the new chooser dialog accepting a free-typed server, username and password, this needs fixing.

I'll add a small private helper that leaves a value alone unless it contains ';', a single quote or a double quote, or has outer whitespace (Trim changes its length). In those cases it wraps the value in double quotes and doubles any embedded double quote, which is the form the connection string syntax reads back. Leaving plain values untouched keeps today's output for normal input. I considered SqlConnectionStringBuilder, but it would rename and reorder keys for every caller, so I'm not using it. The database, username and password are already null-guarded before the helper is called, but the server is not, and the helper dereferences its argument. I need to check that no caller passes a null server. The doc comment also needs updating. Tests should parse the result with SqlConnectionStringBuilder and confirm that values with ';', '"', '\'' and leading spaces round-trip exactly, and that plain values give the unchanged string.